Background preloading of mappers and cache entities at desktop startup can crash the whole application. If a preload throws on a thread-pool thread, the process ends. The preloads are only an optimisation, because the data is loaded on demand later. A failed preload should therefore be skipped quietly, and the application should keep running.

The preload methods hand work straight to ThreadPool.QueueUserWorkItem. The combined preload queues a lambda that calls PreloadMappers and PreloadCacheEntites. PreloadMappers queues LoadMappers, and PreloadCacheEntities queues PreloadCacheEntites. None of these callbacks catches anything. An exception from LoadMappers or from one of the cache.Preload calls is therefore unhandled on a pool thread, and that tears down the process. That is far worse than simply not having warmed the cache.

I'll add one private helper that takes a WaitCallback and returns a WaitCallback that invokes it inside a try/catch. Then I'll wrap all three queued callbacks with it. That is simpler than putting try blocks inside LoadMappers and PreloadCacheEntites. Those are probably also called directly, and a caller might want exceptions from them. The wrapper covers only the fire-and-forget path.

The combined callback gets wrapped too, even though it mostly just queues more work, because PreloadCacheEntites runs inline there. Swallowing every exception is deliberate, and a comment on the helper will say why.

A test should confirm that a throwing preload queued this way does not bring the process down.